The launcher's version is hardcoded as "1.0.2" inside the game window, separately from anywhere else the version lives. The window should get its version from one shared place, so that the update check and the value given to the page can't drift apart. New tests will also check this value.

Right now GameWindow holds its own AppVersion constant set to "1.0.2". It is probably substituted for %VERSION% in DesktopScript, so the page sees it as window.MERC_DESKTOP, and it is probably also compared against the launcher version in latest.json. If the version is also kept elsewhere, say in Program or in the assembly metadata, bumping one copy and forgetting the other makes the update prompt and the page report different versions. I'll point AppVersion at a const Program.Version. Reading the assembly version through reflection at runtime is the other option, but then AppVersion could no longer be a const, and it would force a version format I don't control.

Program.Version has to exist and be a const string, or this won't compile. Its value should stay "1.0.2" for now. The new tests expect "(1.1, you have 1.0.2)" in the update prompt and "1.0.2" as the MERC_DESKTOP value on the page, so they pin both places to the shared value.